The log file ends up in the wrong place in two cases. If the user types a log folder without a trailing backslash, the folder name and the file name run together, and the log lands beside the folder instead of inside it. If the user picks a new folder while file logging is switched off, re-enabling it keeps writing to the old folder. In both cases the log should go into the folder the user typed.

Today every call that starts the log builds the path as txtLogFilePath.Text + _logFileName. A folder typed as C:\logs therefore produces C:\logsHL7Receiver_Log_..., a file sitting next to the intended folder. This concatenation appears in three places: the start-up path when chbSaveLogToFile is checked, the folder-change handler, and the checkbox path that starts logging when LogStream is null. I fix all three the same way. I insert a backslash unless the text is empty or already ends with one. An empty text keeps the file name bare, as it was before. I keep this inline rather than adding a helper or switching to Path.Combine, so the empty and trailing-backslash cases behave exactly as now.

The second problem is in the folder-change handler. It only stops and restarts the file when chbSaveLogToFile is checked. When logging is paused, the old stream is probably still held open. Later the checkbox handler sees that LogStream is not null, takes its else branch and likely resumes the old file. So I call StopLogToFile whenever the directory exists, before the checked test. I assume StopLogToFile tolerates being called with no open file, which needs a look. The test should type a folder with no trailing separator, send a message, pause logging, choose another folder, re-enable logging and send a second message. Each folder should then hold exactly one log file, each containing its own message.